On Mono, clicking "add new" on the quarterly HNZPJ2 data-entry form breaks. The three sub-tables do not end up positioned on their freshly added rows, and the new row's empty date fields make Mono's data binding throw. Adding a record should work on Mono as it does on .NET.

Right now bindingNavigatorAddNewItem_Click calls AddNew on hNZPJ2_1BindingSource, hNZPJ2_2BindingSource and hNZPJ2_3BindingSource and relies on each source making the new row current. It then fills nDTextBox with ND, sets hC101ComboBox to index 0 and sets hnzpj2state to "add". Mono's AddNew leaves the current row where it was, so the controls stay bound to the old record. The empty dates on the new row are also a problem, because Mono's binding throws on them.

I'll take the object AddNew returns, look it up with IndexOf, and assign that index to Position, one source at a time. That way each of the three tables sits on its own new row, which the save path probably depends on when it copies key fields from the first table. For the dates, the date pickers' bindings (which live elsewhere) need a null value so an empty date gets a value instead of throwing. The basic-table form has the same handler, so it gets the same fix. A test should add a record on Mono and check that all three sources are positioned on their new rows with no exception.